In the character world map code, the loop variable used to walk the islands is spelled "iland". It shows up in three places in the state handling: restoring the map after play, the game intro, and presenting a finished level. The misspelling makes the code harder to read and search. It is also part of a wider run of unclear local names elsewhere in the project. The wanted outcome is that these loops use a correctly spelled, descriptive name. Behaviour must stay exactly as it is: the same states get set on the same islands.

Three branches of the state switch in CharacterWorldScript loop over `islands` with a variable named `iland`. In the first branch, each island is set to `CharacterIslandScript.EState.Normal` when `SaveDataScript.instance.IsWorldUnlocked( iland.worldNumber )` holds, and to `Inactive` otherwise. In `EState.GameIntro`, every island is set to `Inactive`. In the presenting branch, the island equal to `currentIsland` gets the camera aimed midway between its character and the map player. It then gets `presentLevel = lastLevelPlayed` and `StartPresent`, and the saved level-to-present is cleared with `SetLevelToPresent( 0 )`. Every other island becomes `Inactive`. The only problem is the name: `iland` is a typo for `island`.

I'm renaming it to `island` in all three loops. Every use inside each loop body changes with it, including the member accesses `worldNumber`, `character`, `presentLevel` and `SetState`. Before that I need to check that the new name doesn't collide with anything already in scope in those branches. `currentIsland` is a different identifier, so the comparison `island == currentIsland` stays unambiguous. If a field named `island` exists on the class, the local would shadow it and still compile. Even so, I'd want to look at the whole class first. I could use a shorter name like `isl`, but `island` matches the element type and the surrounding naming.

The same clean-up applies to other files in this pass. In MapScreenPanelScript, `numLevels` becomes `maxRating`, because that value is the level count times three. In WorldScript, `invinessDelay` becomes `destructionDelay`, and `cellC`/`cellD` become `cellA`/`cellB` so they line up with `cellsA`/`cellsB`. Since these are pure renames, nothing at runtime should change. The check is that the project compiles, and that the map shows the same island states after returning from play, during the intro, and while presenting a level. The presenting check should confirm that only the current island receives `StartPresent`.